The verb store fills all six local present forms of a verb with the same single value, the form found at field 5. Irregular verbs such as "zijn" therefore show one form for every person instead of "ben, bent, is, zijn, zijn, zijn". Each person should get its own local present form from the data file, so that conjugations are correct.

Today, while parsing a line, DataStoreVerbs reads only Line[05] into one local present string and assigns it to Present1 through Present6 on ModelVerbs. A comment in the parser and a summary on ModelVerbs both describe this as intended. But the data file holds the six local present forms in fields 5 to 10, in person order, so five of them are never read. The fix is to read those six fields into separate values and map them onto Present1..Present6 in order. This mirrors how the foreign present forms are probably already handled. Both explanatory comments then become wrong: the parser comment should describe the six-field layout, and the ModelVerbs summary should go. Lines shorter than eleven fields would now fail on index 10. The foreign fields already reach index 19, though, so complete lines probably have them.

A test should load verb 1 through DataStoreVerbs.GetItemAsync and assert the exact sequence "ben", "bent", "is", "zijn", "zijn", "zijn". That pins down the field order as well as the distinct values.